Which avatar items appear in the shop is fixed by local data, so the client cannot follow the server when it puts an item on sale or takes one off. The client should be able to ask the server which avatar items are for sale now and update each known item's shop status from the answer. Then the shop matches what the server actually sells.

AvatarDataManager keeps the avatar items in mItemList, and each entry has an itemId and a showInShop of type AvatarItemData.SellType. Nothing from the server updates showInShop today, so it keeps whatever the local data gave it. Other managers already handle server config the same way: build the packet with ssProtocolUtility.BuildCSPKG, send it through SSNetwork.SendCSMsg, and give a callback that checks the result, the reply command id, the body and iResult before touching state. I follow that pattern with CS_ITEM_CFG_REQ/RES instead of inventing another channel. For each CSAvatarItemCfg in astItem I find the entries in mItemList with that dwItemID and cast bShowInShop to SellType.

On edge cases: a null entry in astItem is skipped. A reply with a failing code leaves every flag unchanged. IDs the client does not know are ignored. Known items that the reply leaves out keep their current flag and are not reset, which a test should pin down together with a normal update and a non-zero iResult. The callers that send the request, probably at login or when the shop opens, still need a look.